The game's random generator field is named `number`, but it is a `Random` instance, not a number. Reading `number.Next(...)` in the red and green respawn code is confusing. It should have a name that says what it is, and gameplay should not change.

The class keeps one `Random` in a field called `number`, declared under the "Create Timer To Track Time" comment. `ResetRed` and `ResetGreen` use it to pick a horizontal spawn position, with `Next(80, 780)` and `Next(80, 770)`. Because of the name, `number.Next` reads as if it were a value and not a generator. I'm renaming the field to `random`, which matches its type and how it is used. Keeping a single shared instance is still correct, so the rename does not change that.

Only the two reset methods reference the field in this file, and it is private, so no other file can depend on it. Both calls have to change together, and the bounds stay exactly the same, so red still spawns between 80 and 779 and green between 80 and 769. No behaviour changes, so no new test is needed. A build is enough to show that no reference to the old name is left.